Two things in the signing-approval flow need fixing. First, when a signing request arrives with a document name that contains markup characters, such as "sozlesme <taslak>.pdf", the browser approval page should show that name as plain text. It should never end up as markup in the HTML. Second, when the approval window opens with a remembered PIN, its "Bu oturumda hatırla" box is already ticked. Yet approving without touching the box does not keep the PIN remembered. The window should honour the box as it appears, and tests should cover both behaviours.

The status page under /onay/{id} builds its HTML by string concatenation and passes the document name through the Kacis helper. I haven't pinned down exactly what Kacis covers. A name with angle brackets can probably reach the raw page unencoded, and the current test would not notice: it uses names like "sozlesme.pdf" and reads the page through Metin, which HTML-decodes the body first. I'll switch this spot to WebUtility.HtmlEncode, which reliably handles <, >, & and quotes. I'm not reworking Kacis itself, because other pages may depend on its current behaviour and that still needs a separate look.

To test the page I need the undecoded body. I'll add a Ham helper on the test app that returns the raw response string, and rebuild Metin on top of it. The existing request test then sends "sozlesme <taslak>.pdf". It checks three things: the history entry keeps the exact name, the decoded page contains the name, and the raw page does not contain the literal "<taslak>". The unknown-id and wrong-secret assertions stay the same.

The OnayForm bug is about initial state. The checkbox is created with Checked set from whether mevcutPin is non-empty, but PinHatirla is only assigned inside CheckedChanged. Setting Checked in the initializer happens before the handler is attached, so the event never fires for it. As a result, PinHatirla stays false even though the box shows ticked. The fix is to assign PinHatirla from hatirla.Checked right after construction and keep the handler for later toggles. The alternative would be to attach the handler first and then set Checked, but that relies on event ordering and is easier to break. I'll also correct the comment, which currently describes the old behaviour as if it were intended. With no PIN passed in, the box starts unticked and PinHatirla starts false, so that case is unaffected.

The new test constructs OnayForm on the UI thread via _u.UIde with a PIN of "123456". It shows the form, clicks the "Onayla ve imzala" button without touching the checkbox, and asserts that Onaylandi is true, Pin equals "123456", and PinHatirla is true.